The free spins of the machine tagged StringTable.Get(62707) do not get feature reels of their own. A scatter award there should switch every free spin of the run to dedicated feature strips, then return to the machine's own strips once the run ends. The wanted feature reels should reach every stop the generator can draw. On reels two to five they should be able to show two wilds together, so the wild-replacement behaviour in free spins actually comes up in play and can be tested. Without them, the free-spin run is not the designed feature.

ConstantReelsDefinitions resolves a tag to a jagged array of strips through a chain of if-checks on `_`. Each check compares the tag with a StringTable entry, sometimes with a suffix, and returns that machine's reels. A tag that matches nothing, or a null one, falls through to the end. There a message is logged, and a null tag adds nothing to it, so the line stops after the colon. Nothing answers to StringTable.Get(62707) with a "_feature" suffix today. A free-spin run that asks for that tag therefore gets the unmatched path instead of a strip set.

The free-spin test for this machine currently expects its feature windows to come from st48561, another machine's strips. That is probably what the settings' featureReels points at now. I want the machine to have its own feature set, addressed by its tag plus "_feature". That keeps it next to the base definition and follows the suffix form the lookup already uses. The settings entry for featureReels needs a look and probably has to be switched to the new tag. The existing test should then assert the "_feature" tag instead of st48561.

Strip length matters more than it looks. The generator picks each stop with the weights of the machine's own reels, not with anything tied to the feature strips. If a feature strip were shorter, the draw could run past its end. If it were longer, its tail would never be reached. So each feature strip has exactly the length of the matching base strip, reel for reel, and every position stays reachable. I keep the same symbol vocabulary the machine uses, including the unclearly named "UnityEngine.Texture2D" entry that appears among the symbols.

The point of these reels is the two-wild case. Reel one keeps a single wild. Reels two to five each carry a pair of adjacent wilds, so a window can show two wilds on one reel. The free-spin logic then replaces those wilds with the award's symbol before the lines pay. I place each pair away from the strip ends so the window shows both wilds without depending on wrap-around. I also spread the other symbols so no single stop dominates.

I could reuse or lightly edit st48561 instead. But that set belongs to another machine, and its lengths need not match this machine's weights. Changing it would also shift that machine's own outcomes. A separate branch in the same chain is the least intrusive option. It adds no new mechanism, and the fallback logging for unknown tags stays unchanged.

Tests should pin three things. With seed 96, a scatter award of five spins draws every free spin from the "_feature" strips, and the first spin after the run no longer does. A run through the UI on the same seed should hit the two-wild reel case at least once. Those wilds should become the award's symbol, the remaining spins should play on, and no engine exceptions should be raised. A check that each feature strip's length equals the base strip's would also catch a future edit that leaves positions unreachable.